When an entry record has no teacher or no checked-by staff saved, or there is no entry record at all, the staff combos on the mark entry forms should switch to the "none" item. They don't reliably do this. They can keep showing the staff member from before, which misreports who entered or checked the marks. Resetting should select the "none" entry every time.

In getStaffDetails, every "no staff" case sets cboTeacher and cboCheckedBy to -99999L: no entry record (trialEntryById of -1), no matching row, or a DBNull StaffId or CheckStaffId. That literal is a Long. A ComboBox finds the item for SelectedValue by comparing boxed values. If the list's value member is an Integer, a boxed Long -99999 never equals the boxed Integer -99999, so no item is matched and the old selection probably stays. Real staff ids from dt.Rows(0) select fine, which suggests the list's value column has the same type as the database column, probably Integer. I'm making the literal Integer rather than turning the list's value column into Long. The data column is what every other caller already relies on, and widening it would spread through the shared fill code. I'm also fixing the comment that names -99999L.

The same Long literal pattern runs through the other mark entry forms, the saverefresh routines on the course tool forms, the -9999 "All" reset in mdlCombo, the -1 reset in FrmCustomFormat, and the CLng(gcnstGenId) section reset. All of them need the same fix, or they will fail the same way. A test should open an entry with staff assigned, then one with a null StaffId and CheckStaffId, then trialEntryById = -1. Each time, both combos should end with SelectedValue equal to -99999 and show the "none" item, not the previous teacher.